In the customer group detail form, a failed save (for example a validation error) should leave the dialog open so the user can fix the entered data. Today the OK path closes the form even when saving fails, and the edits are lost. Separately, switching language after a failed save keeps going: it changes the current language and reloads the data on a form that is already closing.

The OK handler calls SaveData and closes when it returns true. It then resets the cursor and calls this.Close() again with no condition, so the form closes whatever the save result was. The comments there describe this as deliberate, but the intended behaviour is for a failed save to keep the dialog open once the error has been shown. I'm removing the unconditional Close so the only close is the one inside the success branch, and I'm rewriting the comment to match. The cursor reset still runs on both outcomes.

In the language-change handler, after the user says Yes, a false result from SaveData calls Close but execution falls through. CurrentLanguageId is still set to LE.Id and LoadData still runs against a closing form. Adding a return right after Close stops that, and the comment needs updating there too. I'm keeping the close-on-failure behaviour in that path rather than redesigning it.

Tests should check three things. A failing save on OK leaves the form open. A successful save closes it. A failed save during a language switch leaves CurrentLanguageId unchanged and does not call LoadData.